Several small confirmation dialogs build the same window by hand: the large-sound "Link or Embed" prompt, the large-video prompt and the upload-diagnostics confirmation. Each copies the same layout, button wiring and window settings, and they have already drifted apart in size and spacing. I want one shared yes/no dialog that all of them use. Each keeps its own title, question and button words, so they look and behave alike and any fix happens once.

Today LinkSoundDialog in IQLib.Forms derives straight from Form and sets up everything in its constructor. That covers a fixed dialog border, no maximize or minimize box, centring on the parent, a 380 by 100 client area, a wrapped label, and two buttons returning DialogResult.Yes and DialogResult.No, wired as AcceptButton and CancelButton. LinkVideoDialog in IQ repeats this line for line with other text. ConfirmUploadDiagnostics repeats it with slightly different numbers: a 110-high client area, a taller label and lower buttons. The copying is the problem, and the drift already shows it.

I'll add an abstract base in IQLib.Forms with a protected constructor that takes the title, question and the two button words. The first button answers Yes and the second answers No. MessageBox is not an option because it can't show "Link" and "Embed". A static factory would remove the named types that callers create with new, and I'd rather keep LinkSoundDialog, LinkVideoDialog and ConfirmUploadDiagnostics as thin subclasses. That way callers and their checks for Yes and No need no change. The base class takes the 380 by 100 layout.

The upload dialog then gets the shorter layout, so its question must still fit the 44-high label, which needs a quick visual check. Its file no longer needs the System.Drawing and System.Windows.Forms usings. The IQ project probably already references IQLib, but that needs a look. A test should create each dialog and confirm its title, label text and button captions. It should also confirm that AcceptButton gives Yes and CancelButton gives No.